Game.Output captures only one console stream at a time, and callers must pass a flag to pick standard error over standard output. Tests should be able to check everything an action prints, whichever stream it goes to, without knowing or choosing the stream beforehand.

Right now Game.Output takes an err flag. It saves either Console.Error or Console.Out, redirects that one stream into a StringWriter, runs the action, and restores the saved stream in a finally block. The flag forces each caller to know which stream the code under test writes to. The key-press test that expects "A\n" has to pass true. If the logging target ever moves between Out and Error, such a test breaks for the wrong reason. I could keep the flag and add a third "both" mode, but that keeps the branching and the caller's burden for no real gain.

Instead I'll drop the parameter, save both writers up front, and point Out and Error at the same StringWriter. I'll restore both in finally, so an exception in the action still leaves the console intact. Output then comes back interleaved in write order. The one caller passing true drops the argument. The shareText test keeps working, with any error output now mixed in. A test should pin down that writes to either stream appear in the result, and that both streams are restored afterward.